The value enums carry duplicate alias names: Enum_IValDataType has Bit and Float alongside BOOL and FLOAT, Enum_IValAccessType has Register alongside Normal, and the base-type enum has monitor-package aliases such as FastInput and MCoil alongside the kinds they equal. The data serialization and monitor command code should refer only to the canonical names. That way each value has a single spelling, and calling ToString on these enums gives predictable results.

Right now the reader and writer for constants compare v.Type.Dat.E and vs.Dat.E against Enum_IValDataType.Float. The store lookup asks VS.GetAccessType for Enum_IValAccessType.Register. Float equals FLOAT and Register equals Normal, so behaviour is correct today, but the aliases are confusing. An enum with two names for one value is also ambiguous in ToString. This matters here because the base is resolved through VS.GetBase(e.ToString()), which probably breaks if an alias name comes back instead of the canonical one.

I'm removing the aliases from the enums rather than keeping them marked obsolete. So every use has to move to the canonical name: FLOAT for Float, BOOL for Bit, Normal for Register. In this file that covers the K/H float branch in both the read and write paths and the access type passed to GetStore. The monitor command size and packing code needs the same swap, and other callers will stop compiling until they are updated, so the compiler finds them for me. The base-type aliases (FastInput, FastChar, LRRegisterW and so on) are being dropped too, so any remaining use of those needs a look. The numeric values don't change, so serialized data is unaffected. A test should round-trip a K constant with FLOAT data type and check that the IFP conversion still applies. It should also check that an indexed store lookup with Normal access resolves the same store as before.